The monitor-account wizard form still builds its page container from the old SyriRix.myWizardPages class. The shared wizard-pages control now lives in the melroTia namespace as WizardPages, and the wizard should use that control so the project keeps building.

Right now wizardMoniterAccount declares tabMain as SyriRix.myWizardPages, and InitializeComponent creates it with new SyriRix.myWizardPages(). The project is collecting shared pieces under the melroTia namespace: sound feedback, item indexes, function clients and archive column ids. The wizard page host belongs with them as melroTia.WizardPages, so this form has to switch to it. The change is limited to the field's type and its constructor call. Since the form names the namespace in full, I won't add a using directive. It would probably clash with the SyriRix names the form already uses.

Every other use of tabMain, such as TabPages, SelectedIndex and the Next/Back handling, assumes the new class acts like a TabControl with hidden tabs. I still need to check that WizardPages offers the same members and behaviour as myWizardPages. Any other forms that use myWizardPages need the same switch, or the old class has to stay until they move over. The test to pin down is that the wizard opens with no tab headers showing, and that btnNext moves from tabExistingOrNewAccount to the next page.